Several enumerated data objects in the parameter container, namely HB_TrendClear_1, HB_Status_1 and WLAN_Mode_1, are declared but never get a value. Anything that reads them finds null. They should be usable like their neighbours, which already carry their attributes from the start.

Right now HB_TrendClear_1, HB_Status_1 and WLAN_Mode_1 are bare field declarations with no initializer, so they hold null. The WLAN_SecurityMode_1 and WLAN_EnableWLAN_1 fields directly below them are created in place with their matching _Attrs definitions. Any access to the three bare fields probably fails with a null reference, or the objects are silently missing from the dataset. The same gap exists elsewhere: HB_LoggingMode_1 has no initializer, and Dev_DateTimeFormat_1, Dev_CalTimeHour_1 and other fields are explicitly set to null. I'm fixing those alongside this one.

I'll follow the pattern the file already uses and initialize each field inline, with the constructor given its corresponding _Attrs: HB_TrendClear_1_Attrs, HB_Status_1_Attrs and WLAN_Mode_1_Attrs. The alternative is assigning them later in a constructor, but that would break the local convention and could miss code paths. I still need to confirm that each _Attrs member exists and is static, so it is available to field initializers. A test should check that all three fields are non-null on a new container and carry their own attributes.